When this settings screen is opened for a washer or an autoclave, the model loses the machine type and id taken from the navigation. They need to survive navigation so the form works on, and saves against, the right machine.

Right now OnNavigatedToView sets CycleNoNewMinimum and CycleNoNewMaximum and calls CreateDefaultModel. It then fills in the machine type and id from the navigation context, where any value other than "Washer" counts as an autoclave. Next it may start an async lookup whose response sets CycleNosEnd. Only at the very end does it call base.OnNavigatedToView. The base navigation builds a new default model, so that last call throws away the model I just set up, along with its machine type and id. That is the bug.

The fix is to call the base navigation first, then create and fill in the model. I could instead drop the local CreateDefaultModel call, or set the fields again after base, but that leaves the result tied to the base's ordering. Calling base first makes my values win no matter what the base does. One thing still needs a look: the callback now goes to base before the lookup starts, and the base may rely on when that callback fires. A test should open the screen with "Washer" and with another value and check the model's machine type and id each time.